Several small bugs in the data manager need fixing together. When a second member logs in on the same device after the first, that member's session still sees the first member's saved settings. The super bomb power-up's price-drop event flag is not cleared with the other event flags. The byte-to-hex helper drops the last byte. The image loader does not release a request before replacing it with a network one. Each should behave correctly.

The member check reads the stored `_usermemberNo`. It calls `SaveManager.DeleteAll()` only when the stored value is non-zero and differs from `_myProfile._memberNo`, and it writes the member number only inside that branch. On a fresh device the stored value is 0, so nothing is ever recorded. When another member logs in later, the check still sees 0 and wipes nothing. I am moving the `SetLong` call out of the branch so the current member is recorded on every login. The "0 means not recorded yet" rule still holds, and the wipe condition stays as it is. A session test should log in, log in again with a bumped member number, and then assert that a saved key such as `optionBgm` is gone.

The other fixes are small. The price reset clears the rainbow, time, skip-block and FP `_event` flags but misses `powerUpCost_SuperBomb_event`, so I am adding it. A stale true value would probably show a discount that no longer applies. The hex loop runs to `arrInput.Length - 1`, so the final byte never gets its "X2" pair and every output is two characters short. It should run to `Length`. Anything that compares these strings with values stored earlier still needs a look. In the image coroutine, the path with no local image assigns a new `WWW` over the existing one. I am disposing the old object first so it is not left waiting for collection.